The DotNetRestore record holds every restore setting (project, properties, sources, runtime, lock-file options, verbosity, terminal logger and so on), but it cannot produce a command line that can be run. Other `dotnet` commands such as publish, pack, run, test, clean and msbuild need the same ability. DotNetRestore should build its full `dotnet restore` invocation from its properties so callers can run it as an ordinary command.

Right now DotNetRestore is a partial record with a long list of optional parameters and a convenience constructor that takes only args. It does not implement ICommandLine, so nothing turns those values into a `dotnet restore` process. The sibling records (DotNetPublish, DotNetPack, DotNetRun, DotNetTest, DotNetClean, MSBuild) get the same treatment together. Each one except MSBuild uses a fluent chain that starts at CommandArgs.DotNet(Diagnostics, …) and ends in ToCommandLine(Args, ExecutablePath, WorkingDirectory, Vars, ShortName). I follow that pattern here so the records stay consistent. I don't write a custom argument builder.

Mapping needs care. Project is an operand. Props become repeated `/p:` entries. Sources go into a single `/p:RestoreSources=` value joined with ";". NoCache maps to `--no-http-cache`, not to a literal "--no-cache" name. TerminalLogger goes through Switch. Nullable booleans should only emit a flag when set. I assume Flag and Option handle that and skip null or empty values, but that behaviour still needs a look. Tests should pin the exact argument order for a fully populated record. They should check that a default record gives only `restore`, that several sources join with semicolons, and that ExecutablePath, WorkingDirectory and Vars pass through.